Two binding tests only cover the easy path. The test sender implements the Java callback interfaces with ordinary public methods, and the identity test first gets its peer as the specific ErrorReporter type. The tests should show that callbacks arrive even when a .NET class implements the interfaces explicitly. They should also show that one Java object maps to one managed peer when it is first seen only as a plain Java.Lang.Object.

RecordingSender exposes Send and InitializeExceptionHandler as public methods. So a call could reach them by plain member name, and the test would never show that dispatch goes through IReportSender and IExceptionHandlerInitializer. I am making both explicit interface implementations. If the recording still happens, the Java-to-.NET callback path must be resolving through the interface. Any code that calls these methods directly on a RecordingSender now needs a cast to the interface, so I still need to check the rest of the test file for such calls.

OneManagedPeerPerJavaObject currently builds its peer with GetObject<ErrorReporter>. It then checks that a second ErrorReporter lookup and a Java.Lang.Object lookup both return it. That order is the forgiving one: the specific wrapper already exists, and asking for a base type just hands it back. The harder case runs the other way. The first lookup asks for Java.Lang.Object, and a later lookup for ErrorReporter must still return that same instance, not a second peer or a cast failure. I am reordering the test so the first lookup uses Java.Lang.Object and asserting Same against the ErrorReporter lookup. The old Java.Lang.Object assertion then adds nothing, so I am dropping it. The ReportingInteractionMode checks stay as they are.